This common utilities code no longer builds against the current license manager library. The two switch statements that turn the license initialisation result into a user message still use the old upper-case, prefixed return-code names, which the library apparently no longer exposes. The code should compile again and keep showing exactly the same messages as before: date, invalid-license and expired. The stray business-objects import should also go, since it is unused here and may make the return-code type ambiguous. Nothing the user sees should change.

The file has two near-identical switch blocks on licInitRetVal. Each maps a LicenseReturnCodes value to a KSMessageBox call with the "Common.CommonUtils" context, a message key, and the INVALID_LICENSE_CAPTION label, then sets retVal to false. The case labels are LRC_SYSTEM_DATE_EXPIRED, LRC_LICENSE_EXPIRATION_INVALID, LRC_LICENSE_KEY_INVALID and LRC_LICENSE_EXPIRED. These names no longer match the enum the library provides, so the build fails. The enum now appears to use plain PascalCase members: InvalidDateStamp, InvalidDateFormat, InvalidLicense and Expired.

The file also imports Garrario.HelpDesk.BusObjects. Nothing in the visible code seems to need it. If that namespace defines its own LicenseReturnCodes, or an older copy of the old names, it could make the type ambiguous or bind it to the wrong definition. I plan to drop that using and leave LicenseReturnCodes resolving only through Garrario.HelpDeskBus.LicenseManager. I still need to build and confirm nothing else in the file depended on BusObjects. If something did, I would qualify that one reference instead of keeping the whole namespace.

For the mapping I rely on the meaning the existing code already gives each case. The "system date expired" comment and the MSG_LICENSE_DATE message go with InvalidDateStamp. The expiration-invalid case, which also shows MSG_LICENSE_DATE, goes with InvalidDateFormat. The key-invalid case, which shows MSG_LICENSE_INVALID, goes with InvalidLicense. The expired case, which shows MSG_LICENSE_EXPIRED, goes with Expired. I will keep every message key, caption lookup and retVal assignment unchanged, and I will keep the existing comment on the first case, since it still describes which message is shown.

I considered two alternatives. One is aliasing the old names or adding casts to integers. That would hide the mismatch and break quietly if the enum's numeric values moved, so renaming the labels to the real members is the honest fix. The other is merging the two duplicated switch blocks into one helper. That is worth doing, but it is out of scope here, so both blocks get the same edits and no other changes. I should also check that the enum still has a success member that the rest of each switch, such as a default or OK branch, relies on. I also need to check that no code elsewhere in the project still uses the old LRC_ names. The enum may have other new members that neither switch handles; as far as I can tell from these lines, they would be handled however the surrounding code handles unlisted values, and this edit leaves that behaviour as it is.

A test should pin each of the four return codes, in both code paths, to the message key the user sees and to a false result. That ensures the rename cannot silently swap the date, invalid and expired messages. Compiling the project without the BusObjects reference is the other check I need.